The section lookup in the DSAJS108 model decides between the round-trip and one-way results by comparing RoundTripKbn against an eRoundTripClassification member named 着往路開始終了駅. That name does not fit the enum's current English member names. Return-leg screens should reliably read the round-trip result.

The code reads RoundTripKbn from DtaScrStt and compares it with eRoundTripClassification.着往路開始終了駅.EnumToString(). When they match, it takes the section whose SectionNumber equals nowRosenNo from the first path of DtaRTRslt. Any other kind reads the one-way result. The neighbouring DSAJS107 and DSAJS108 code is moving to English members such as RoundTripOutbound and EarlyReservation, so the Japanese-named member here probably no longer resolves, or no longer means what this branch expects. The round-trip store is the return leg, so RoundTripReturn is the matching member. I will swap only the enum member and keep the EnumToString comparison. The comment above still names the old member and needs a look.

The ternary keeps its edge cases. Paths[0] is indexed directly, and FirstOrDefault can return null when no section matches nowRosenNo. A test should set RoundTripKbn to RoundTripReturn's string and check that the section comes from DtaRTRslt. It should also check that other values take the one-way branch.